In PreviewSlideTask, the field that holds the PreviewSlideManager singleton is named `cf`, which tells a reader nothing about what it is. Give it a descriptive name so the preview-loading loop reads clearly. This should match other cryptic names being cleaned up across the Teacher scripts, with no change in behaviour.

PreviewSlideTask keeps a protected field, `cf`, set to PreviewSlideManager.Instance. The loading step uses it three times. It asks IsAllLoaded and IsLoadingSlide, once bRunning is set, to decide whether a new preview may start, and only then checks that CheckTimeout allows it. It then calls GetNumSlideForLoading and loads only when the number returned is greater than 0. The name `cf` has no obvious link to a preview manager, so the guard is harder to follow than it should be. I'm renaming the field to previewSlideManager, matching the type. The other option is to drop the field and call PreviewSlideManager.Instance inline, but that would change when the singleton is read, and this is meant to be a pure rename.

The field is protected, so a subclass of PreviewSlideTask may also refer to `cf`. I still need to search the project for uses outside this file and update them too, or the build will fail. Nothing about timing, the timeout check or the curSlide > 0 test changes. The existing behaviour tests only need to compile and pass unchanged. The same goes for the sibling renames (Coords parameters, the comparers, the pen button rects).